The report classes don't build consistently. Each one refers to the address kind it wants printed using a different naming scheme. This report uses the eadt-prefixed members, and others use names like eNSCName, adrFromAgent or eFinalIssuedBy. The bare FormType name is also ambiguous where more than one FormType is visible. I want the interim DB 2011 report to compile against the single shared set of address kinds and the intended FormType. It should print the same issued-by, employer, contractor and works addresses as before.

Right now the constructor and the m_enuFormType field of ActiveReportInterimDB11 are typed as the unqualified FormType. FetchData asks m_clsData.GetFormAddress for four addresses using AddressType.eadtIssuedBy, eadtEmployer, eadtContractor and eadtWorks, each with False as the second argument. The sibling reports (IC16, Partial, Final) each use their own prefixed variant of the same four address kinds. So the enum members are probably being unified into one set, and the old prefixed names will stop resolving. The unqualified FormType probably becomes ambiguous once more than one type with that name is in scope. That would explain why the other reports are being qualified too.

I'll fully qualify the type as CAFgenConsts.modPublicValues.FormType in both the constructor signature and the field. I won't add an import or alias at the top of the file, because that could still collide with the other FormType and would only hide which one is meant. The four address calls switch to AddressType.IssuedBy, Employer, Contractor and Works. The False argument, the order of the calls and everything else in FetchData stay as they are. Callers that construct this report need a look to confirm they already pass a value of the qualified enum. Otherwise they'll need the same qualification.

The main risk is mapping. I have to confirm that the unified IssuedBy really stands for what eadtIssuedBy selected inside GetFormAddress, since IC16 maps an oddly named eNSCName to the same member. A test should build this report for an interim DB 2011 certificate and check that the four address fields carry the same text as before. Compilation of the whole project should confirm that no stale enum names remain.